The sound channel class and the network flags have names that say nothing about what they are for. That makes the main form's screen code hard to follow and easy to get wrong. One method name on the sound channel is overloaded for several unrelated jobs: starting the sound library, listing layouts, setting slot data and speaking. The two network flags don't say which one means "playing online" and which means "this side is the host". I want every use of these to say what it does, with no change in behaviour.

In the main form, startup calls `abn(this.Handle)` on the Navigation, Images, Session and SoundPlayer channels and then sets `abi` on Session from `AppState.ScrollState.LastVersion`. Changing screens calls `abp()` on all four channels, and entering the league screens calls `axj` with a string-table path. Reading the channel class, `abk` is the channel's folder and `abi` is the music volume handed to the sound library, where 0 is full and -10000 is silent. The `abn` name is shared by a handle initialiser, a no-argument layout lister, a slot-source setter, a layout setter, a two-argument slot setter and a speak wrapper. Which one runs depends only on the argument types. At each call site the reader has to work that out by hand, and I have to as well before renaming anything.

The network flags are just as unclear. From how the menus use them, `NetFlags.hm` is true during network play: it suppresses the back item and decides whether a team choice is sent to the peer. `NetFlags.hl` marks the host: it fills the first team slot, picks the match time, and goes to the time screen, while the guest goes straight to team choice. I will rename the two flags to Online and Host.

For the channel, I am giving each overload its own name rather than keeping `abn` with better comments. Comments don't help at the call site, and with one shared name a mistyped argument can quietly bind to a different overload. The class becomes `SoundChannel`. `abk` becomes `Folder` and `abi` becomes `MusicVolume`, both staying public fields so assignments keep working as they are. In the main form, the handle overload becomes `InitSound`, `abp` becomes `StopSpeechAndMusic` and `axj` becomes `PlayMusic`. The other overloads become `GetLayouts`, `SetSlotSource`, `SetLayout` and `SetSlot`. The `abn(string, string[])` wrapper only forwarded to `SpeakParts`, so I will drop it and have callers use `SpeakParts` directly. The names I give `axi`, `axh`, `abo` and `axe` elsewhere need to match what their bodies actually do, so I should read each body rather than guess from the calls.

The main risk is binding a call to the wrong new name. In the launcher, `Images.abn()` and `Navigation.abn()` with no arguments are the layout lister whose result is discarded, so they become `GetLayouts`, not `InitSound`. In `ChooseSlotSource`, `source.abn(AppState.SlotTogether)` takes an int and is the slot-source setter, while `source.abn(entry)` takes a layout entry. `source.abo()` there has no arguments and returns a bool, so it cannot be the same method as `SoundPlayer.abo(path)` in the lyrics view. I will keep those apart. `Session.MusicVolume` is still assigned from `ScrollState.LastVersion` in both places exactly as before; this work changes names only.

Other code has to change at the same time. The `NetFlags` declaration is renamed and every reader updated. The lyrics view, which sets the volume, plays music, cancels and speaks, moves to the new names, as does the launcher's construction of the channels and its folder wiring. I also need to search the rest of the project for `cl` and the old member names so nothing keeps compiling against a name that no longer exists. The compiler will catch missed references but not a call that binds to the wrong overload, so those need a manual check.

Tests should confirm that behaviour is unchanged:
- In online mode the team and side menus have no back item.
- The host fills slot zero and goes to the time screen first; the guest fills the other slot and goes to team choice.
- A cancel from the host on the time screen still takes the first item and still sends it.
- Channel folders still resolve to the profile's voice and image paths, with the slot label appended when the layout source is selected.